On the options dialog's user-name/password page, the sensors' user names and passwords are never read when the page opens. The page should read them whenever it is shown, so users see the current credentials and not blank or stale fields.

Right now OptionPageUsernamePasswordSettingsView's constructor only calls InitializeComponent, and the class has no other behaviour. Nothing ever starts loading the credentials, so the view model stays empty when the page shows. The view model has, or will get, a LoadedCommand that reads the sensors' user names and passwords. I hook the control's Loaded event and run that command. I cast DataContext with "as" and use the null-conditional call, so the handler does nothing if DataContext isn't set or is some other type. I pick Loaded over the constructor because DataContext usually isn't assigned yet while the constructor runs. I pick it over heavier XAML interaction-trigger wiring because a one-line code-behind hook matches what OptionsMainView does for its start page.

Edge case: Loaded can fire more than once, for example when the user switches pages and comes back. The credentials then get read again. That seems fine, since it refreshes them, but the command should tolerate being called repeatedly. The System.Windows and CodeAnalysis usings are unused and can go. I update the summary comment to say the view now loads data. A test should check that showing the page with a matching view model runs LoadedCommand, and that a null or mismatched DataContext does not throw.